With the ThirdPartyFullSequence apply mode, RX channel state does not behave as it does in Legacy. A preset that captured only RX channel names should put those names back, as Legacy does. A device whose preset role captured no RX subscriptions should keep the subscriptions it has live, rather than having them rewritten. Both cases need tests so the two modes stay consistent.

Today the full-sequence path runs rename, TX labels and the TX flow delete/create steps on every device. It then hands every non-failed assignment to the third-party RX applier whenever the elements overlap `PresetElementSets.RxChannelState`. That means RX names are only ever set through the RX sequence, which is probably built around subscriptions. So a names-only preset either does not restore names the way Legacy's batch rename does, or it touches routing it should not. A role that captured no RX subscriptions still goes through the sequence with its RX channels, so its live routes can be overwritten. I am changing how PresetService drives this, and this test file pins the outcome.

The fix I want adds an RX-channel-names step to the per-phase loop, using `BatchRenameRxChannelsAsync` like Legacy. It runs only for states that do not select `RxChannelSubscriptions`. The RX applier then runs only when subscriptions are among the elements. Roles without captured subscriptions are passed with an empty `RxChannels`, so the applier leaves them alone but they remain available for resolving sources. That is better than filtering those roles out entirely.

I will add two tests. The first captures Console's RX names, renames channel 1 to "Spare", applies with ThirdPartyFullSequence, and expects Success with names "In 1" and "In 2". The second captures only TX labels, applies with default elements, and expects Console's subscriptions to stay at Stage/Mic 1 and an empty channel.